Reopening a window that shows an event reward icon (a character, gear or goods token, such as a cell in the attendance calendar) leaves the icon from the earlier open in place, and a new one is stacked on top of it. After several opens, one slot holds several overlapping icons. Each open should show exactly one icon per slot, however often the window is reopened, so the display stays correct and dead objects do not pile up.

In UIEventGoodsIcon, each setter (character, gear, goods, and the fourth goods variant) instantiates the token prefab under obj with NGUITools.AddChild and stores the new child in iconObj. When a setter runs again on the same instance, iconObj is overwritten, but the old child is never destroyed. It stays under obj, visible, with no reference left to it. That is the stacking. The fix is to destroy whatever iconObj holds before adding the new child, in every setter. Calling UnityEngine.Object.Destroy on iconObj is enough, because iconObj is the single child this class created. I would rather not clear all of obj's children, because obj may hold other parts of the cell, probably including the daily label. Guarding with a null check covers the first open. Destroy is deferred to the end of the frame, which is fine because the new child is separate and the reference is replaced at once.

The calendar also needs its own cleanup. AttendanceEvent builds cells under itemGroup on each open, so its old cells have to be removed too, and todayItem reset. Without that, the icon-level fix alone would still show two calendars. A test should open the attendance window twice and check that each cell holds exactly one icon and that the number of cells stays the same.